A chemist can be assigned a custom pseudo recipe for a strain that isn't registered with the supplier yet. The chemist correctly drops that recipe until the strain is registered. But registration lets the player give the strain a new name, and when that name differs from the original, the chemist's cooking doesn't follow it. After registering "Blue Crank" as "Blue Frost", the van should sell "Blue Frost Pseudo", the station's recipe list should offer "Blue Frost", and the chemist should cook "Blue Frost Liquid".

The existing employee test only registers "Blue Crank" under its own name. It then buys "Blue Crank Pseudo", reselects the same `recipe` object it built before registration, and expects ten "Blue Crank Liquid". So the rename path is never exercised. A stale recipe that still refers to the old name would pass the test unnoticed. The first part of the test stays as it is: `SelectedRecipe` must become null after 120 frames while the strain is unregistered.

The real work is probably in the registration flow. Renaming a strain has to carry the new name through to the pseudo item the van sells, the recipe title the chemistry station lists, and the liquid that comes out. I still need to check where the custom pseudo recipe is built and whether registration rebuilds it or only flips a flag. I would rather derive the recipe from the registered strain than patch names onto the old recipe object. Patching would leave two recipes that disagree about what they produce.

I'm changing the test to register "Blue Crank" as "Blue Frost" and to buy and drag "Blue Frost Pseudo". It also stops reusing the pre-registration `recipe` object. Instead, it picks the single entry in `ChemistryStationInterface.Instance.Recipes` whose `RecipeTitle` is "Blue Frost" and passes that to `row.RecipeSelected`. That pins down that exactly one recipe carries the new name. After 60 * 70 frames the output slot must hold ten "Blue Frost Liquid". I'm also renaming the test so that it says the strain is cooked under its new name.